Creating a guild sends two broadcasts under the single event name "S2CCreateGuild", each with a different payload type. A listener that expects one payload type does not match the other, which makes guild-creation handling unreliable. There should be one consistent notification for a created guild, driven by the success result.

Right now receiveCreateGuildResult deserializes an S2CCreateGuild packet and broadcasts "S2CCreateGuild" typed as Packet.S2CCreateGuild. Separately, when a success packet arrives with Code == 5, the handler broadcasts the same event name typed as Packet.SuccessPacket. Because Messenger listeners are typed, a UI subscriber registered for one payload won't match the other. The existing comments already call out this mismatch. The code and guildId fields read in receiveCreateGuildResult are never used.

I'll keep the SuccessPacket broadcast on code 5 as the single signal and drop the S2CCreateGuild-typed broadcast from receiveCreateGuildResult. I'm not keeping it under a different name because nothing reads its fields. I'll update the comments to say code 5 drives the UI. Listeners registered with the S2CCreateGuild payload type probably exist and need a look, so they can be switched to SuccessPacket. A test should confirm that creating a guild fires exactly one "S2CCreateGuild" event, carrying a SuccessPacket.